Reading a render property today means calling the static helper and passing the provider as an argument, e.g. GetProperty<T>(viewport, property). That is verbose and clumsy at every call site. Callers should be able to read typed render properties directly from a provider such as a Viewport, e.g. viewport.GetProperty<T>(...) or viewport.GetPropertyOrDefault<T>(...).

GetProperty<T> and GetPropertyOrDefault<T> are static helpers. Each takes an IRenderPropertiesProvider and a RenderProperty, null-checks the provider with QUAREVIAUtils.VerifyArgumentNotNull, and returns the typed value; the OrDefault variant returns default(T) when the property is undefined. I want them callable on the provider itself, so I will add the this modifier to the first parameter and make them extension methods. That keeps one implementation and leaves existing static calls valid. I am choosing this over adding instance methods to the interface, which would force every implementer to duplicate the logic. Extension methods need a non-nested static class, which I still need to confirm for the containing class. The null check still matters, because calling an extension method on a null receiver reaches the method instead of throwing at the call site.

Elsewhere, the grid drawing code passes the raw indexer result propertiesProvider[RenderProperty.GridColor] to renderer.LineColor, and that code is also being changed to cast the value to Color explicitly. Other call sites probably need the same review. A test should call both methods with extension syntax. It should check that a defined property comes back with the right type, that GetPropertyOrDefault returns default(T) for an undefined property, and that a null provider still raises the argument error.